The picture explorer code carries several misspellings in its identifiers. The encrypt checkbox is called chkEncrptImageDescr, the method that saves a picture's details is SaveFIleInfo, and a local holding decrypted text is sDecrpytData. Comments repeat the bad spellings, and the UI tests have to look the checkbox up by its misspelled name. This makes the code harder to search and read, and it invites new code to copy the mistakes. The names should be spelled correctly everywhere they appear, with no change to how saving, loading, encryption or bookmarking behave.

The loading path reads a stored record into the explorer panel. It sets the encrypt checkbox from Boolean.Parse of m_sEncrypted. If the box is checked, it decrypts m_sDescr into a local. An empty result is treated as a failed decryption, which clears the panel and returns false. The save path works the other way. It encrypts the trimmed description when the box is checked and writes the flag back with Checked.ToString(). Navigation and the tag-editing handler in another part of the class both call the save method first; the tag-editing handler stops if it fails, and navigation stops only if the user then chooses No. None of this logic needs to change. The only problem is the spelling of three names and the comments that quote them.

The misspelled control is the one with the widest reach. It is declared as a field, created and configured in the designer code, and added to the explorer tab page's controls. Its Name property is set to the same misspelled string. In this file it also appears in ClearFileInfo, in the long chained Enabled assignment that switches the viewer controls on or off together, and in both the load and save paths. SaveFIleInfo is called from the save button handler, from the navigation guard, and from the tag-editing code in the other partial file. sDecrpytData is local, so renaming it is a pure readability fix.

I want a plain rename across all of these places, not aliases or a wrapper kept under the old names. Leaving a SaveFIleInfo that forwards to the new method would keep the typo alive for anyone who searches or uses autocomplete. A second property exposing the checkbox would do the same, and this is private form code with no outside callers to protect. The chained Enabled assignment and the Boolean.Parse line stay exactly as they are apart from the name. I also correct the comments that mention SaveFIleInfo, so the explanations of the bool.ToString() format and the empty-description rule still point at a method that exists.

The rename that the compiler will not check is the designer's Name string. The UI tests find controls with TestEnv.Find by that string, in both Describe and Details. If the field is renamed but the Name string is not, or the tests are left alone, everything still builds and the lookup fails at run time. So the field declaration, the construction line, the Controls.Add call, the block of property settings with its header comment, the Name value and both test lookups all have to change together. It probably also needs a look whether any resource file or other string-based lookup is keyed on the old control name. I can't assume there is none.

Stored data is not affected. The flag persisted in m_sEncrypted comes from the checkbox's Checked value, not its name, so existing records that say "True" or "False" still parse. The rule that an encrypted empty description looks the same as a failed decryption also stays exactly as it is, because that code path only gets a new variable name.

For tests, the existing explorer tests are the right check. Describe sets the description and the encrypt box, then clicks save. Details reads back the text, the checkbox state and the tag links. A round trip with encryption on should show the decrypted text again with the box checked. A round trip with it off should show the plain text with the box unchecked. If those pass under the corrected lookup name, the designer Name, the field and the code that uses them all agree. A build confirms that no call to the old method name remains.